Updating area opacity while a riser is being assigned on the floor plan can throw a null reference exception. This happens when an area has no associated riser, or an area shape has no parent graphical item. Such areas should instead get the "not matching" opacity and the drawing should keep refreshing without crashing.

In the loop near the top, shouldIncreaseOpacity is computed as riser == riserToBeAssigned || riser.IsUnspecifiedRiser. When riser is null and riserToBeAssigned is not, the equality is false and the second operand dereferences null. The comment already says a null riser should simply get the value for false, so I guard the property access with riser != null. In the later method, the property access ((GraphicalArea)areaShape.ParentGraphicalItem).AssociatedRiser fails when ParentGraphicalItem is null. I make associatedRiser null in that case. The following line already handles a null associatedRiser by treating it as not matching, so it needs no change.

I keep the same semantics rather than skipping those shapes early. A null riser should still receive an opacity update and a RefreshDrawing, which matches the documented "rest get the value for false" rule. One quirk remains. If both riser and riserToBeAssigned were null in the first loop, the equality would be true, and I leave that as it is. Tests should pin down that a shape with a null riser, and a shape with no parent item, get GetOpacity(false) without throwing.